The C16x operand expression tokenizer never recognises the "#" immediate marker. Its pattern slot exists, but the scan skips it, so operands such as "#10" lose their immediate meaning unless some other pattern happens to match the "#". Separately, a "+" or "-" after a closing bracket or parenthesis, as in "(x)-1" or "[R0]+2", can be read as the sign of the following number rather than as an operator. Both should tokenize the way the assembler syntax reads.

The token loop in the matching routine starts at C16xExpressionTokenType.Add and runs to MemoryAddress, so slot 0 (Immediate) in m_regex is never tried. The existing comment even admits that "#" only matches by accident. The fix is to start the loop at Immediate. I considered special-casing "#" before the loop, but the enum is documented as the scan order, with ties going to the earlier member. Scanning from the first member keeps that one rule true. The enum's doc comment says "scanned from Add to MemoryAddress" and needs to say Immediate instead.

Once every pattern is in play, I also want the Decimal pattern to stop taking a sign that is really a binary operator. Today "(?<!\w)" only stops a match that follows a word character, so the "-" in "(x)-1" or "[R0]-1" can end up inside the literal. Depending on how ties resolve, that may be what gets picked. I'll make the sign optional, and allow it only when it does not follow a word character, ")" or "]", with optional whitespace in between. A leading "-5", "(-5)", "[-2]", "*-3" or "#-5" keeps its sign, while "R1-5" and "(x)+2" give an operator and then an unsigned number. Tests should cover these cases, a bare "#10", and check that the Hex matching of "1FH" is unchanged.